The banks client in the dictionary library has `?? ""` fallbacks on values that can never be null. These are on `baseUrl` in GetBanks and CreateBank, and on the API key and basic auth key when the Authorization header is set. The dead guards mislead readers and carry a comment apologising for them. Clean them up so the code reflects the real invariants, with no change in behaviour.

Today GetBanks and CreateBank pass `baseUrl ?? ""` to BuildUrl. The existing comment already admits that the guard never applies, because `baseUrl` is set once and never reassigned. In BuildHttpClient, the Authorization header takes `settings.APIKey ?? ""` inside a branch that only runs when `!string.IsNullOrEmpty(settings.APIKey)`. The same pattern wraps `settings.BasicAuthKey`. In every one of these spots the value is already known not to be null, so the coalesce is dead code. It suggests a case that cannot happen. I'll drop the fallbacks and the stale comment, and leave the page/size comment and the "sent as stored" note alone. Those describe behaviour that doesn't change.

I could have added real validation, such as throwing when `baseUrl` is empty, but that would change behaviour and isn't what's asked. Removing the operators is the smallest honest fix. If other methods in the file use the same `?? ""` pattern on `baseUrl`, they probably deserve the same treatment, and I should look rather than assume. Nullable-reference warnings could come back if `baseUrl` is declared nullable, so I'll check its declaration after the edit. For tests, I'd pin down that GetBanks builds the same URL with the page and size query, and that the Authorization header equals the stored APIKey or BasicAuthKey unchanged.